The formula-parameter issue code is hard to read because its local names say the wrong thing. The per-element parameter cache is keyed by the element's type id, but the variable holding that key is called `elemId`. The instance and type parameter lists are just `list1` and `list2`. The two strings rewritten during replacement are numbered rather than named for the parameter they hold. Maintainers should be able to tell at a glance what is a type id and what is an instance value versus a type value. Behaviour must not change.

`GetElemParamsName` returns a sorted list of `FormulaParameterIssueInfo` for an element and caches it in `_elemParameters`. The key is `elem.GetTypeId()`, but the local holding it is called `elemId`. Anyone reading the cache lookup would assume results are stored per element. In fact every instance of the same type shares one entry, and that sharing is the whole point of the cache. `GetCurrentIssueElemParam` repeats the same naming when it reads `CurrentIssue.Element.GetTypeId()` back out of the dictionary. Renaming the variable to `typeId` in both places makes the key's meaning match what the code does.

Inside the method, the parameters are collected twice through `CSCache.CSElemCache.GetMosaicoAttribData`. The first call uses the element's own ordered parameters, and those entries get `IsTypeParameter = false`. The second call uses the type element's parameters, and those get `IsTypeParameter = true`. The lists are called `list1` and `list2`, so the only clues to which is which are the parameter set each is filled from and the flag set a few lines later. I will name them `lstParamsIstanza` and `lstParamsTipo`. That follows the Italian instance/type wording the project already uses, for example `colImagesIstanza` and `colImagesTipo` in the form code. The replacement routine has the same problem with `formulationsinfo1` and `formulationsinfo2`. Each holds the string read from an `outParameter`, has `frmParamFull` replaced with `replacedParamFull`, and is written back. Going by the block order, the first one probably carries the type-side value and the second the instance-side value. I still need to confirm that against how each `outParameter` is obtained before I commit to `strInfoTipo` and `strInfoIstanza`, because a wrong name would be worse than a numbered one.

I considered restructuring instead, such as pulling the two near-identical collect-and-project blocks into a helper taking the parameter set and the flag. The two replacement blocks invite the same treatment. That would change control flow in code that writes Revit parameters, and the aim here is only clarity, so I am keeping each block's shape and touching names only. The comment about the same name appearing as both an instance and a type parameter stays as it is, since duplicate names are intentionally allowed in the list.

Nothing observable should move. Ordering by `Name`, the `ContainsKey` early return, the `Add`-then-index return, and the null return when `TryGetValue` fails all remain. `bIsWritable` is shared between both calls exactly as before. Keying the cache by type id means an element whose `GetTypeId()` has no resolvable type gets no type entries, and any such elements share one cache slot. That deserves a separate look, but this cleanup leaves it alone.

The same readability pass touches other files in the project. The clipboard code renames its `DataObject` from `doc` to `dao`, redundant casts on `Dispose` calls and `RevitPropInfo` constructors go away, and literal filter indices become named ones. No public signature changes, so callers of `GetElemParamsName` and `GetCurrentIssueElemParam` need no edits. A project-wide search for the old local names is still worth doing, to catch any stray reference.

A test should pin behaviour rather than names. Two instances of the same family type should get the identical cached list. Instance-derived entries should carry `IsTypeParameter` false and type-derived entries true. The result should be sorted by `Name`. `GetCurrentIssueElemParam` should return null when the current issue's type has not been cached. For the replacement routine, both stored strings should have `frmParamFull` replaced by `replacedParamFull`, and parameters without a value should be left untouched.